Three problems show up in the disassembler's output. A control entry marked as a negative offset is resolved as if the offset were positive, so its target label, for example base 0x1000 with word 0x0020, comes out as L1020 instead of L0FE0. Addresses that fall before the control entry looked at last can miss their control information entirely. Some lines are padded far too wide, pushing later columns out of line. Negative offsets should resolve downward, control entries should be found wherever the address lies, and operand padding should line up.

When the code builds a label for an offset control, it computes calculatedOffsetFrom as offsetFrom plus the stored word, cast to ushort. That ignores currentControlInfo.negativeOffset, even though the lookup routine fills that field in. I plan to subtract the word when the flag is set and add it otherwise, keeping the ushort cast so the result still wraps at 16 bits. A base of 0x1000 with word 0x0020 should give L1020 when positive and L0FE0 when negative. I will update the comment to say so. A test should cover both signs and one case that wraps below zero.

The lookup keeps lastControlTypesIndexChecked as a cache and scans forward from it. lowerAddressFound appears to mean the scan reached an entry whose address is above the one asked for. Today the rescan from zero runs only when lowerAddressFound is false, that is, when the scan ran off the end. That is the wrong case. An address past every entry is probably already handled by the forward scan. An address below the cached start is not rescanned, because the scan stops at once with lowerAddressFound set.

I will record the starting index in firstIndexChecked before the loop. The rescan from zero should run when the cache is nonzero, a higher entry was found, and the index has not moved from where it started. That is exactly the case where the address lies below the cached start. I still need to check how the loop moves lastControlTypesIndexChecked, so that "did not move" really means "stopped at the first entry". Tests should ask for addresses in falling order after a high one, an address above every entry, and a lookup with the cache at zero.

PadRight takes a total width, but two calls here add word.Length to the target a second time. The result is padding roughly as wide again as the text already in word. The targets should be word.Length + xxx - opBits.Length in the opcode case, and word.Length + xxx in the post-byte operand case. That matches how xxx is derived from m_nLenOperand and m_nSpaceAfterOperand. The same misunderstanding of PadRight was fixed for the comment column in another file, so other PadRight calls probably deserve a look. A test should check that the comment column starts at the same position on every line.